The JSON conversion helpers in OralSystem.Helpers store each deserialized result in a temporary variable that is only returned on the next line. The same pattern appears in the callers. This clutter makes simple wrappers harder to read. I want them tidied with no change in behaviour.

ChangeStringToHashtableList, the DataTable conversion method and StringToHashtable each call JsonConvert.DeserializeObject with a target type. Each applies an "as" cast, puts the result in a local (h or dataTable) and returns that local. The local does nothing else. Returning the cast expression directly gives the same result: a null on a failed cast or on the JSON literal null, and the same exceptions from Json.NET. The comments about column types coming from the first row and about nested tokens still apply, so I keep them. I don't change the "as" casts to hard casts, because that would turn a silent null into an exception for callers.

The same cleanup fits two callers. One converts resultHt["b"] with Convert.ToDouble and can return that directly. The other passes GetCurrentPatientID_string() with a redundant ToString(), assuming that method already returns a string. Existing tests should pass unchanged. Any test should only check that round-tripping still yields equal Hashtables and DataTables.